Two tests in the OCC tools test suite build their polyline profiles by hand. One uses a local helper that wraps a Geom_Line in a GeomAdaptor_Curve. The other uses an index-wrapping Select over an array of corner points. This duplicates what the shared GeomAdaptorToolCollection.Default.ConvertPointsToLines tool already does, so the tests exercise a different construction path from production code and are harder to read. The tests should build these contours through that shared tool, and what they check about the grinding wheel edges and the contour curvature should stay the same.

Right now the grinding wheel test defines a local function, Line, that takes two point coordinates. It builds a Geom_Line from the first point in the direction of the second and bounds it from 0 to the distance between them. The test calls it twice to make the two segments (-1,0)→(5,0) and (5,0)→(10,3), then passes them to GetProfileGrindingWheelEdges. The curvature test keeps an array of four corners and builds one line per corner toward the next one, wrapping the index with a modulo so the last segment closes back to the origin. Both are hand-written versions of turning a point list into line adaptors.

GeomAdaptorToolCollection.Default.ConvertPointsToLines already takes a List of gp_Pnt and, probably, returns one line per consecutive pair. I'll use it in both places instead of keeping the local helper or the modulo trick. Then the tests use the same construction the rest of the code relies on, and the point lists read directly as the shape. The grinding wheel test gets the three points (-1,0,0), (5,0,0), (10,3,0). The closed contour has no wrap-around, so I repeat the origin as a fifth point to produce the closing segment.

The risky part is parameterisation. The old lines run from 0 to their length, and ContourCurvature's "one parameter per point" assertion could be sensitive to that. I should check that ConvertPointsToLines uses the same parameter range and produces no zero-length or degenerate segments. The shallow corner at (10,0) turns by only 0.05 degrees, so it must still come out as two separate lines that the curvature code merges, and the orientation must still follow the point order. The grinding wheel test reads edge endpoints through CurveConverter, so the lines' start and end must match the given points.

No production code changes. Only the two test bodies move to the shared tool, with the namespace written out in full. The existing assertions stay as they are: more than four edges, each outline corner joining exactly two edges, and one curvature parameter per point. If those still pass, the refactor kept behaviour.